The account helper for resolving a picture's local path is still named in the older lower-camel style (getLocalPath), out of line with the PascalCase used for other .NET methods. Callers across the picture-handling controls should use the properly cased name so the API reads consistently.

In this control, when a user picks a new picture for a crownCommonKeyPic, the code first sets PicTag by comparing Pic with PicBackup. It then replaces Pic with the result of MyPicUtils.copyPicWithMobileEnabled, which copies the file into the account's local folder through BAccount.getLocalPath. That member is one part out of step with C# naming. The account class is probably getting the PascalCase name GetLocalPath, so every caller has to move with it or the build breaks. I'm doing a plain rename instead of keeping a forwarding alias, so only one spelling remains.

The tag is still computed before the copy, and the arguments stay the same: imageLocation, the local path built from the bare file name, and true as the mobile flag. Other controls need the same switch in their copy calls and in their GetImage calls for grid cells and picture labels. Any other callers of getLocalPath still need a search. Since behavior doesn't change, a successful build plus a quick check that a picked picture still ends up in the local folder should be enough.